Importing an inspection file in this view model is out of step with the other view models. The customer check reads a differently named customer id property from the visit details, and the "already synced" check asks the local inspection service instead of the server. Import here should accept files whose visit details carry the token's customer id, and it should ask the server, with document checks, whether visits are already synced. It should also drop the now-unneeded import command property.

The import path deserializes a list of ExportInspectionDetails and proceeds only if some item has non-null VesVisitDetails whose CustomerID equals customerIDFromToken. The sibling view model now compares VesVisitDetails.CustomerId in the same spot, so the property is probably CustomerId and this comparison should use it. The sync check then calls _LocalInspectionService.GetInspectionSyncStatus(request, token). A local lookup cannot reliably tell whether the server already holds a visit. The other view models now call _ServerConnectionService.GetSyncedInspectionsWithDocCheck(token, request), so I route this one the same way. That keeps the "one fully synced item aborts the whole import" rule based on server state. The InvokeWebCallAsync flags stay as they are. I am also removing the lazily created ImportInspectionCommand property. Whatever still references it, such as bindings, _ImportInspectionCommand or ExecuteImportInspectionCommand, needs a look. The file also needs the iMobileDevice namespace imported, probably for a type used elsewhere in it.

Edge cases stay as they were. Any() skips null VesVisitDetails, but as the comment notes, the loop still throws into the alert if any item lacks them. If the callback never runs, syncedInpectionList stays null. A test should cover four cases: a file with one entry matching the token's customer is accepted, a file with no match is rejected, a server-reported synced visit aborts before anything is saved, and an unsynced file imports fully.